In the filter-enumeration code, each filter's lowercased name is held in a variable called `tmp`. Later checks for DirectVobSub and the two ffdshow filters compare against it, and the name says nothing about its contents. Give it a descriptive name so the matching logic is easier to read and maintain. Behaviour must not change.

For each filter in the graph, this code calls GetClassID into GU, lowercases FI.achName with ToLowerInvariant, and stores the result in `tmp`. That string then drives two decisions. One is a substring check for "directvobsub". The other is an exact-equality check against "ffdshow video decoder" or "ffdshow raw video filter", which leads into the FFDShowAPI handling. Someone reading those branches has to scroll back to learn what `tmp` holds. I'm renaming it to `filterName` and updating both uses. The lowercasing, the Contains call and the equality comparisons stay exactly as they are.

A local rename is enough here. Adding a helper or moving the name matching elsewhere would widen the change for no gain. The variable appears to be scoped inside the loop body, so the change shouldn't reach further. I still need to check that nothing later in the same block reads `tmp`, and that no other `filterName` is already declared in scope, since either would break the compile. No new test is needed. A build plus a quick run with the DirectVobSub and ffdshow filters present should confirm behaviour hasn't changed.